The per-instrument setpoint limits are out of step with the rest of the application. OptiCool still accepts fields up to 9 T, while the views treat it as a 7 T system. VersaLab has no limits of its own. The instrument-type names used here no longer match the current instrument type names (OptiCool, SVSM). Users should see consistent, correct temperature and field bounds for every supported instrument.

InitializeLimitSettings switches on QDInstrumentBase.QDInstrumentType and still uses the old member names OPTICOOL and VSM. The view code already uses OptiCool and SVSM, so this switch probably no longer compiles against the current enum. The OptiCool branch also sets MaximumFieldSetpointInTesla to 9.0, but the view's field limit gives OptiCool 7 T alongside SVSM. The two places would disagree about how high a user may push the field, so I'm bringing OptiCool down to 7.0 T and leaving its 1.8–400 K range as it is. The summary comment names VSM as its example, so it needs the SVSM name too.

VersaLab has no case here, so it gets whatever happens outside the listed cases, and that still needs a look. I'm giving VersaLab the same limits as PPMS (50–400 K, 3 T) by stacking it on the PPMS case rather than copying the three assignments into a separate branch. That keeps the two in sync if the numbers change later. The view now maps Unknown to 7 T, and it's worth checking how this switch treats Unknown. A test should pin down the minimum and maximum temperature and the maximum field for each instrument type. It should check in particular that OptiCool reports 7 T and that VersaLab matches PPMS.